The exact-type guard at the top of each generated message writer in our serializer code is noisy. Every writer casts the message to object before calling GetType, once in the comparison and again in the argument to ThrowUnexpectedSubtype. One writer also casts both sides of the comparison to object. None of these casts changes what the check does, but they make a repeated one-line guard hard to read. The guards should read plainly and the same way in every serializer file. Behaviour must not change: a derived instance still throws and the exact type still writes the same bytes.

Every Write method here opens with the same guard. It compares the runtime type of the incoming message against typeof of the declared message type, and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types on a mismatch. In this file the guard appears in the writers for PKS_ZC_CHARACTER_CHANGEJOB_BROADCAST, PKS_ZC_CHARACTER_ENTER, PKS_ZC_CHARACTER_ENTERList, PKS_ZC_CHARACTER_EP, PKS_ZC_CHARACTER_HP and PKS_ZC_CHARACTER_HP_BROADCAST. Each one writes ((object)instance).GetType(), and the cast appears twice per line.

The cast does nothing useful. These messages are reference types. The comments about subclasses losing members only make sense for classes, and so do the null checks on fields such as info. Converting a class reference to object is an implicit reference conversion, so no boxing happens. GetType is the non-virtual method on object either way, so the call hits the same method with the same receiver. The cast only adds parentheses to a guard that is already long because of the fully qualified type names. I am dropping it and calling instance.GetType() directly, in the comparison and in the argument.

I considered making the guard smaller in other ways. I could pull it into a shared generic helper, or switch to an is-check. An is-check would change the meaning, because it accepts subclasses, and rejecting subclasses is the whole point of the guard. A helper would change the shape of every generated writer and the way the throw shows up in stack traces. That is more than a readability cleanup should touch. Keeping the exact-equality comparison and the ThrowUnexpectedSubtype call, minus the cast, leaves the control flow untouched.

The same pattern lives in the sibling serializer files, so I am changing them together to keep the code uniform. Some use == or != against typeof. One uses !obj.GetType().Equals(typeof(...)), which stays an Equals call with only the cast removed. One file is slightly different: it casts both value.GetType() and the typeof result to object, which forces a reference comparison. Without those casts the comparison goes through the Type inequality operator instead of reference inequality. I still need to check that this operator gives the same answer here. For ordinary runtime types, GetType and typeof should give the same Type instance, so the result should not change, but I will confirm that before leaving it.

On edge cases, a null instance makes GetType throw NullReferenceException with or without the cast, so nothing changes there. A derived instance still fails the exact comparison and still passes its real runtime type to ThrowUnexpectedSubtype, so the exception carries the same information. An exact-type instance passes the guard and continues into the unchanged field writing: the info null check, the varint writes for instance_id, and the list handling where a null list and an empty list give identical output.

A test should fix the behaviour on both sides of the guard for a few of these messages. Serializing a plain PKS_ZC_CHARACTER_HP or PKS_ZC_CHARACTER_ENTERList should produce the same bytes as before. Serializing a subclass should still throw the exception that ThrowUnexpectedSubtype raises, naming both the expected and the actual type. Adding one case from the file with the double object cast would cover the one guard where the comparison operator itself changes.